Many source files import namespaces they never use. This file, for example, pulls in Champion.Parameter, Champion.Message, Champion.System, Champion.Webview, MaldivesUnity.Log, NorveVan.Message and Maldives.Advertisement. The clutter hides real dependencies and makes builds and reviews noisier. The unused imports should go without changing behaviour.

This file's using block lists several namespaces that nothing in the file appears to reference: Champion.Parameter, Champion.Message, Champion.System, Champion.Webview, MaldivesUnity.Log, NorveVan.Message and Maldives.Advertisement. Champion.Advertisement stays because it is probably in use. Maldives.Advertisement is a separate namespace and seems to contribute nothing here. The same cleanup runs across many other scripts (EffectElement, Character, RankerMatchWaitMode and so on). It is a sweep, not a fix tied to one file. I am removing only using directives and touching no code.

The risk is that a directive is quietly needed. It could supply an extension method, or a type name that would otherwise clash with or resolve to something else. One example is a System or Message name shadowing another namespace's type. So the real check is that the project still compiles after each removal, with no new ambiguity errors and no types resolving differently. Runtime behaviour should stay the same, and no dedicated test applies beyond a clean build and a smoke run.